The accessors in App.Resources for entries 5004 through 5028 are currently called GetText5004 … GetText5028, but code that reads these entries is meant to reach them as GetString5004 … GetString5028. Under the current names those calls do not resolve. Please expose this range under the GetString prefix so those callers compile and work. Each accessor must keep returning exactly the same text as it does now, from the same cache slot and stored data. The entries on either side of the range, such as 5003 and 5029, keep their GetText names.

Each accessor in this class is a one-line static method. It returns `cache[n]` if that slot is already filled. Otherwise it calls `DecodeEntry(n, offset, length)` with a fixed offset and length. For the range I care about, GetText5004 passes offset 231682 and length 8. The offsets then run contiguously up to GetText5028 at 231924 with length 17. GetText5029 follows at 231941. So the layout is packed, and every method depends on its exact offset and length arguments. The names carry no behaviour. Only the index and the two numbers decide what comes back.

The problem is purely one of naming. The code that uses entries 5004 to 5028 expects them to be called GetString followed by the number, and right now they are called GetText. Nothing in the decoding or caching is wrong. The fix is to rename these 25 methods and leave their bodies exactly as they are: same cache index, same offset, same length.

I could add GetString wrappers that forward to the existing GetText methods, or the reverse. That would keep both names alive. But it doubles the surface of an already very large class, and it leaves two names for the same entry, which only invites drift. A straight rename is simpler. The bodies are expressions with nothing to share, so there is nothing to factor out. I am also deliberately not renaming 5003 or 5029 or anything else outside this range. The request is scoped to 5004–5028, and widening it would break whatever currently calls GetText on the neighbouring entries.

The main risk is a copy slip while editing a wall of nearly identical lines. That could be a changed offset, a transposed length, or a cache index that no longer matches the method number. Any of those silently returns the wrong text or corrupts a neighbouring slot's cache. So as I rename, I want each index, offset and length to stay byte-for-byte the same. I also need the chain of offsets to still add up, so that each offset plus its length gives the next offset, through to 231941 for 5029. The boundaries need care too: 5003 and 5029 keep the GetText prefix, so the range must start and end exactly where intended.

Other code has to follow. Any call site still using GetText5004 through GetText5028 will stop compiling after the rename, and I need to search the project for them and switch them to GetString. Anything that reaches these members by name through reflection or string lookup won't show up as a compile error. That needs a separate look, probably by searching for the literal names. The other files that change alongside this one are probably those call sites.

A test should call each of GetString5004 through GetString5028 and check that it returns the same value the old GetText method returned for that index. Comparing against `DecodeEntry` with the same arguments, or against values captured before the rename, would do. It should also call each accessor twice to confirm the cached path gives the same result as the first, uncached call. Finally, it should confirm that GetText5003 and GetText5029 still exist and return their unchanged values, so the edges of the range are pinned.